The generated web-service proxy for the PHP messaging service in the BelvoDex.WebMethodsPHP namespace can't be called asynchronously with the event-based pattern for most of its operations. Code that wants to check client credit or OD credit, read current stats or coverage details, log in, update user details, send single, bulk or Excel messages, import contacts, manage or search jobs, manage address book groups and distribution lists, or fetch updates has no completion event or typed result to hook into. The string result of each operation should be available asynchronously so UI code doesn't block while waiting on the service.

The proxy namespace currently ends with a helper that returns false, followed by the closing brace and the pragma that restores warning 1591. The event-based async support types for the service operations are not there: no completion delegate and no AsyncCompletedEventArgs subclass for getClientCredit, getClientODCredit, getCurrentStat, getCoverageDetails, userLogin, getSenderTemplateDetail, updateUserDetails, sendMessage, sendBulkMessage, sendExcelMessage, importContact, jobManagement, searchJob, manageAddressBookGroup, manageAddressBookDList and getUpdates. The proxy class probably has, or is about to get, OperationAsync methods and OperationCompleted events for these, and those members need the types in order to compile.

The need comes from the standard shape of System.Web.Services proxies. Each async operation raises an event typed by its own delegate, and that delegate carries an args object which keeps the raw results array and exposes a typed Result. Since every one of these operations returns a string, each args class stores the object[] passed to an internal constructor, forwards exception, cancelled and userState to the base class, and exposes a string Result. The getter calls RaiseExceptionIfNecessary before casting results[0], so a failed or cancelled call throws on access instead of returning a stale or null value.

A single shared string-result args class and one generic handler would be shorter. I'm not doing that, because the rest of the file follows the generator's one-pair-per-operation convention, and the proxy's OnOperationCompleted methods probably construct these exact type names. Keeping the generated form also means a later regeneration from the WSDL produces the same output and won't clash. Every type gets the GeneratedCodeAttribute with tool version 4.6.1055.0, and the args classes also get DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"), matching the existing generated types. They are partial so hand-written extensions stay possible.

There are a few edge cases. Result must not be read when Error is set or Cancelled is true, and RaiseExceptionIfNecessary handles both. The constructor is internal, so only code in the proxy's assembly can create these objects and callers outside that assembly can't fake one. If the server returns a non-string in the first slot, the cast fails, but the SOAP method signature should already guarantee a string. The new types have to sit inside the namespace, before its closing brace and before the 1591 warning restore, so the doc-comment warnings stay suppressed for them.

Other things still need to line up. The proxy class needs the matching SendOrPostCallback fields, the OperationAsync overloads with and without userState, the Completed events and the OnOperationCompleted callbacks that invoke the handlers through InvokeAsync. I still need to check that each operation's parameter list matches the service, and that the Reference.map or WSDL in the service reference folder lists these operations. Any Settings entry for the service URL should stay as it is.

A test should call at least one operation, for example getClientCredit, through its Async method against a stub endpoint. It should confirm the Completed event fires with the same userState, that Result returns the string from the first results slot, and that accessing Result throws when the call faults or is cancelled. A compile-level check that the names of all sixteen handler and args pairs match what the proxy class references would catch typos quickly.